When a TreeListCommandColumn is assigned from another command column, it takes the buttons, the button type and the show-new-in-header flag, but its custom buttons are left as they were. A copied column should end up with exactly the source column's custom buttons.

Today TreeListCommandColumn.Assign copies the standard buttons one by one (Delete, Update, Cancel and the others through their own Assign calls), then ShowNewButtonInHeader and ButtonType. CustomButtons is never touched. A column copied this way keeps whatever custom buttons it had before and never receives the source's. The fix that fits the existing pattern is one more line that calls Assign on the CustomButtons collection with the source's collection. I expect collection Assign to replace the contents rather than append to them, but I still need to confirm that against the collection class.

The test should guard against both failures. The source gets a "copy" custom button and the target already holds an "old" one. After Assign, the target must contain exactly one custom button with ID "copy". That catches a missing copy and also an append that would leave "old" in place. The existing assertions on ButtonType, ShowNewButtonInHeader, DeleteButton visibility, CancelButton text and the "#" caption stay as they are. I'm renaming the test so its name also says it covers custom buttons.